The wizard frame files in the HA_11_22_0401_FMP5x device model no longer build reliably. They sit inside a namespace that itself contains a `BrinoLin` segment. As a result, references to the external BrinoLin framework can bind to the project's own namespace rather than the library. Every generated wizard page should compile and pick up the framework types it means to: menu list items, fonts, localized strings and data object references. Nothing about what the pages display, or how they link to their menus, should change.

This wizard frame lives in `ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x`. Its `using` directives and one inline type name start with a bare `BrinoLin.` prefix. The inline name is `BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`, used for the bold title. C# resolves an unqualified leading identifier by walking outward through the enclosing namespaces. One of those namespaces, `ZenbeFen.Components`, contains a `BrinoLin` namespace. So `BrinoLin` binds to `ZenbeFen.Components.BrinoLin` instead of the root-level framework. Then `BrinoLin.BasicDataTypes`, `BrinoLin.Extension...` and `BrinoLin.Infrastructure.Localization` are searched under the wrong root. That either fails to compile or, worse, could silently pick a same-named type.

The narrowest fix is to anchor each of these names at the root with the `global::` alias. I do this in the `using` directives and in the inline `Font` construction. That keeps the file's namespace unchanged, so I don't have to move or rename it. Other code, and the menu names such as "Online_B5_LevelLimitMinAbove_1586327079_879462605_1", probably rely on where it sits. I prefer `global::` over an extern alias or a `using` alias because it needs no project-level setup, and it reads the same across the many generated frames. While touching the imports, I drop `BrinoLin.Extension.EDDDataTypes.DataTypes`, which this file doesn't appear to use. I should confirm that by building, since a dropped import that something needs would surface as an unresolved type.

The same pattern recurs across sibling frames. Some build the array with fully qualified `BrinoLin.Extension.EDDDataTypes.ListItem.*` names, and some call `new BrinoLin.BasicDataTypes.DataObjectReferenceValue` inline. Every one of those needs the same treatment, and unused imports such as `ElementProperties` can be dropped. A grep for `new BrinoLin.` and `using BrinoLin.` across the device model would miss bare names in return types, local declarations and arguments such as `BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItemAttribute.Static`, so it should search for every bare `BrinoLin.` prefix. A test should pin down that the project compiles. For this frame, it should check that `GetList` still returns an image, a string with a bold size-200 font in RGB(0, 89, 122), a rowbreak, and the menu reference, in that order.